There are no tests yet for the FTP-over-HTTP server. I want end-to-end tests that start it the way the program does, on a free port, against the test FTP servers. Those tests need the same setup the FTP client tests already have: a fresh folder under the server root, made without also opening an FTP client connection, and a free local port. Both should come from the shared test fixture, not be copied into each test class.

Right now the fixture's `Connect` builds the folder path itself with `Path.Combine(this.Root, folder)`. It deletes the folder if it exists, recreates it, and then connects a client. That ties folder setup to opening a connection. The HTTP tests only need the folder: the HTTP server makes its own FTP session. The free-port helper is a private static in the client test class. It binds a `TcpListener` to loopback port 0, reads the port, and stops the listener.

I'll pull the folder reset out into a public `Folder(string)` method and have `Connect` call it. It will build the path through the existing `Local` helper rather than its own `Path.Combine`, so the two can't drift apart. I'll also move `FreePort` onto the fixture as a public static, which needs `System.Net.Sockets`. I'll delete the private copy in the client tests and update its two callers to `FtpServers.FreePort()`.

The port can be taken by someone else between `Stop` and reuse, but that race already exists today. Tests should pin down three things. Connect still gives an empty folder. `Folder` alone resets an existing one. The HTTP server can bind to the returned port.